The player's horizontal clamping in PlayerController is harder to read than it needs to be: it uses negated comparisons and makes needless copies of the margins. I want it written plainly while keeping the same clamping behaviour for normal positions.

Each frame, Update moves the player by speed times the horizontal axis times Time.deltaTime. It then checks !(transform.position.x >= leftMargin) and !(transform.position.x <= rightMargin). When a check fires, it copies the margin into a local (leftMargin2 or rightMargin2) and writes that into a temporary vector's x. The locals add nothing, and the double negation hides the intent. I will use x < leftMargin and x > rightMargin and assign the margins directly. A single Mathf.Clamp call would also work, but keeping the two separate blocks keeps this a readability change only.

For ordinary numbers the direct comparisons match the negated ones exactly. A position sitting exactly on a margin is still left alone. If leftMargin were ever larger than rightMargin, both blocks would run and the right margin would win, as before. The one difference is a NaN x: the old form snapped it to leftMargin, while the new form leaves it unchanged. Translate with a finite axis value probably never produces NaN. Tests should check that the player is clamped below leftMargin and above rightMargin, and left untouched at the margins and between them.